When a game whose last move was a pawn promotion is resumed through "Continue the last game?", it needs to come back exactly as it was left: the piece the player picked (for example a knight, not a queen) on the promotion square, and no promotion picker asking the question again.

The current test in HomeTests only resumes after two plain pawn moves, so it checks nothing about moves that need an extra choice. A promotion is two steps: the drag onto the last rank, then a tap in the promotion dialog. The saved game probably records the move in a way that loses that choice, or restores only the drag. That would bring back a default piece, or leave the `[promotion]` dialog open on Continue. I still need to check how the last game is stored and replayed on load, so that the chosen piece is part of the stored move and the dialog's open state is never persisted.

For the test, I play a short two-player line in which white's h-pawn captures on g8 and I tap Knight, then quit. After tapping Continue, I assert the full top of the board, with `rnbq.bNr` on rank 8 and the black king on e7. This shows the knight was kept, the capture happened and the earlier moves replayed. I also assert that no `[promotion]` marker is on screen. Underpromoting to a knight matters, because a queen could pass by accident as the default.